The table loaders that parse nested param dictionaries and ItemData lists are hard to read. In ShopRefreshTable, ShippingTradeFreshCostTable, ShopItemTable and ShippingTradeLadyluckTable, the locals have generic names like item1, key1, value1 and temp. Those names say nothing about what they hold, and temp means an int in one loop and an ItemData in the next. Give these locals names that describe their contents, so someone reading the param-parsing code can follow it without tracing types. Parsing behaviour must stay exactly as it is: the same keys read, the same exceptions, the same resulting data.

Right now the ShopRefreshTable loader walks the param dictionary with `foreach (KeyValuePair<object, object> item1 in value)`. It casts `item1.Key` to an int named `key1` and `item1.Value` to a dictionary named `value1`. From `value1` it reads the optional "RefreshTime" list and the required "ConsumeList1" and "ConsumeList2" lists. Each loop body declares a local called `temp`: an int in the RefreshTime loop and an `ItemData` in the two cost loops. The "1" suffixes exist only to avoid clashing with the outer `item` and `value`. That hides what these really are: a param entry, its integer key, and the dictionary of its fields.

I'll rename them by role. `item1` becomes `paramEntry`, `key1` becomes `paramKey`, `value1` becomes `paramFields`. `temp` becomes `itemData` wherever it holds a parsed `ItemData`. In the RefreshTime loop the int local adds nothing, so I'll add `(int)tempRefreshTime[idx]` directly. The cast and the `Add` are the same, so behaviour doesn't change.

I'm not touching the `temp*` list names or `tempV`. They follow a consistent pattern tied to property names, and renaming them would widen the change without making anything clearer. I'm also leaving key lookups and control flow alone. RefreshTime still falls back to an empty list via `ContainsKey`. "ConsumeList1" and "ConsumeList2" are still read by indexer, so a missing key still throws. The existing comments about JSON naming and shared references stay true.

The same pattern appears in ShippingTradeFreshCostTable's param loop over "Cost", where I'll apply the identical renames. It also appears in the per-record ItemData loops in ShopItemTable (`Cost`) and ShippingTradeLadyluckTable (`LadyluckGot`), where only `temp` becomes `itemData`. The loaders probably share a common shape, so other tables may have the same loop and are worth a look, but I'll only change these. I need to make sure no `itemData` or `paramEntry` name already exists in an enclosing scope; C# would reject that shadowing at compile time.

Since this is a pure rename, a test should pin the parsed output, not the structure. Loading a ShopRefreshTable record should give the same `data` keys, the same `RefreshTime` ints in order, and the same `FirstRefreshCost` and `SecondRefreshCost` arrays as before. That should cover entries with RefreshTime and entries without it, where the list comes back empty. A record missing ConsumeList1 should still fail the way it does today. ShippingTradeFreshCostTable needs a similar check on its `Cost` arrays.